Every UI test class repeats its own sign-in sequence for phone and tablet. The copies differ slightly: some take a user, some dismiss the quote, and some wait on the log instead of the top activity. The sign-in should live in one shared place, take any user, and behave the same everywhere.

HomeTests has private LogInPhone and LogInTablet helpers. They start a fresh process, type user1/pass1 and wait until Top is HomePageActivity or HomeTabActivity. NotificationTests has its own LogInPhone. That one waits with Until("started HomePageActivity") and dismisses the quote by default. CourseTests, ProfileTests and PlayerTests inline the same Start/Run/WaitFor sequence, often with a registered login and a password like pw1. The drift comes from copying. I'll move both helpers into AppTest as protected methods with user and password defaulting to user1/pass1. Each will wait on Top, assert it and leave the quote open. I'm not keeping a dismissQuote flag because most callers already tap txtDissmiss as their next step anyway.

With the default gone, NotificationTests callers that relied on dismissal must tap txtDissmiss themselves. This matters for the token test and the crash test. The push test keeps the quote open on purpose. HomeTests just drops its private copies. The existing home, course, profile, player and notification tests should pass unchanged in behaviour. The tablet token test should sign in as user2 through the shared helper.